Tests that pick an item in a combo the way a user does currently repeat the same reflection trick in more than one place. One test class keeps it as a private helper, and another test inlines it. This should exist once and be shared, so every test commits a combo choice the same way.

Right now the EvalSend test sets f.cbfiltro.SelectedIndex to 1 and then calls ComboBox's non-public OnSelectionChangeCommitted by reflection. That second step is what enables Generar, because simply setting SelectedIndex does not raise SelectionChangeCommitted. UsuariosTests does the same thing through a private Elegir sub. Two copies of a reflection call on a private framework method can drift apart, and each new form test would be tempted to add a third.

I'll move Elegir into the shared Prueba module as a public sub next to the other helpers such as TodosLosMensajes, delete the private copy in UsuariosTests, and have this test call Elegir(f.cbfiltro, 1). Its behaviour stays the same: set the index, then invoke the commit handler. The Prueba module probably needs the System.Reflection import for the bare BindingFlags names, so that still needs a check. The existing flows should pin it down: Generar must still work after choosing "No Enviados", and the Usuarios tests must still pass using the shared helper.